The start tests can report that CodeBase's window never appeared when in fact it did, because they only recognise a new window whose title ends with the expected text. A title with extra text after it is missed. The tests should accept any new window whose title holds the expected text anywhere, so real start failures are the only failures reported.

RunUntilWindow launches mono with CodeBase.exe and the given arguments. It then polls, pumping Application.DoEvents and sleeping 50 ms, until a window appears that was not in the earlier snapshot, the program ends, or three minutes pass. The match test is w.Value.EndsWith(nameEnd). So if the title carries anything after the expected text, such as a file name, a suffix or a marker, the test never matches. It then waits out the whole timeout and returns false even though the window showed. Switching to Contains makes the check tolerant of text on either side. Contains is stricter than nothing, and the "Not before.Contains(w.Key)" guard still limits the check to new windows. A looser match could catch an unrelated window whose title happens to include the text, so the callers' nameEnd values probably need a look to make sure they are distinctive.

The parameter is still called nameEnd. Renaming it would be cleaner, but here I only fix the doc comment so it says "holds". A test should pin down that a window titled with extra trailing text still makes RunUntilWindow return true.